Feedback control editors have no single call that takes a control, remembers it, fills the form from it and shows the form. Callers must do this themselves, so later refreshes have no stored control. Debug builds also need an id per editor so it can be shown on its control.

Today the editor base class only offers the virtual InitFormWithFBControl, which fills the form from whatever control is passed in. Nothing stores that control. So the gauge editor's planned UpdateDisplay, which refills from editFeedbackControl, has nothing reliable to read. I want one public entry point, ShowEditor, that does four things in order: it stores the control, stores the same object cast to IFeedbackGauge, calls InitFormWithFBControl, then calls Show. Because it calls the virtual fill, derived editors still fill their extra tabs, and I don't add a second fill path.

The gauge field is an "as" cast, so it stays null for controls that are not gauges, and code that uses it has to check for that. For debugging I'm adding a DebugID property with DebugHaveToDisplayIndex, which is true only for a non-zero id, so editors are unmarked by default. The callers that open editors probably need to switch to ShowEditor; that still needs a look. A test should check that ShowEditor stores both fields, including null for a non-gauge, and that UpdateDisplay later refills from the stored control.